The speed-scan toggles for orders and for SMS always come up unset when the settings view opens, even though the user has turned them on before. The view should show each toggle matching what is saved in the registry, so users can see and trust their current configuration.

In the view model's initialisation, each toggle is seeded from PHLocalSettings.RegistryLevel: TogLogIsEnabled, TogPopOutOrder, TogPopOutSMS, TogPopOutHaloPay and TogSpeedScanPaid all read their stored values. TogSpeedScan and TogSpeedScanSMS are never assigned there, so they keep their default and the view misstates the saved setting. The stored values already exist as speedScanOrder and speedScanSMS on RegistryLevel. Their lower-case naming differs from the other properties, which is unclear, but I'll use them as they are rather than rename them, since other code probably depends on those names.

The fix is to seed both toggles in the same block as the other pop-out and speed-scan toggles, so loading stays in one place. I still need to check that the setters for these toggles don't write back or raise side effects during initialisation in a way that differs from the other toggles. A test should set each registry value to true and to false, build the view model, and assert that TogSpeedScan and TogSpeedScanSMS match.